The privilege lists for widgets only declare which privileges matter for each entity kind. Every caller still has to work out which list applies to an entity type, ask the server about each entity, and decide which enum options to show the signed-in user. I'd like the privilege helper to handle all of that: look up the list by entity-type name, check a drawer's entities against the server in a single round trip, and filter privilege-tagged enum values. The intrusion-area list also needs correcting so it matches the privileges the intrusion widgets actually check.

Right now PrivilegeHelper is only a set of read-only GUID lists: CameraPrivileges, DoorPrivileges, IntrusionAreaPrivileges, IntrusionInputDevicePrivileges, LprUnitPrivileges and PatrollerPrivileges. Each is built by the private Privileges helper, which parses the strings. Nothing in the class connects a list to an entity type or to the server. Every drawer that needs privileges therefore has to choose a list itself and then query the entities itself. The class summary already says these lists are "requested together for the entities a drawer shows", so that shared requesting logic belongs here.

The intrusion-area list also needs fixing. It contains {A1FFF9F8-…} and {59418401-…}, and it lacks the two intrusion input device privileges, {29bc30eb-…} and {29FF7A66-…}. Area widgets probably act on their input devices too, so those two should be requested for areas. The two extra ones should go. The list stays at seven entries.

For lookup by type, I'll use a private dictionary from entity-type name to list, compared with OrdinalIgnoreCase, holding the keys "Cameras", "Doors", "IntrusionAreas", "LprUnits" and "Patrollers". The lookup method follows the Try pattern and maps a null name to the empty string, so a missing type returns false instead of throwing. IntrusionInputDevicePrivileges gets no key. Whether any drawer asks for input devices by type still needs a look.

The server check resolves IWorkspaceSecurityCenterClient through InstanceResolver and builds the result with the existing EntitiesPrivileges and its AddRequest/PrivilegeData. Items in the incoming list that are not IEntity are skipped. Everything runs in one transaction from CreateTransaction so a whole drawer costs a single execution. I queue HasPrivilegesAsync once per entity per privilege, each call with a one-element list. The method's signature suggests it answers with one bool for the entire list. Passing the full list would then only say "all or not", and the widgets need to know which individual privileges were granted. The callback adds the privilege to GrantedPrivileges only when the answer is true, and the transaction is disposed with a using block. ConfigureAwait(false) is fine because the result is returned rather than touching UI. Callbacks may run off the UI thread, so adding to GrantedPrivileges should be checked to make sure it doesn't assume a particular thread.

For enums, some option sets tag their members with PrivilegeAttribute. I'll read the attribute from each value's field via reflection and keep the value if it has no attribute, or if IUserIdentityClaimsService.HasPrivilege accepts the GUID formatted with "B" (braces). I'm assuming braced GUID strings are the format the claims service expects; that needs confirming. Enum aliases resolve through ToString to a single field name, which seems acceptable here.

Tests should cover several things. The lookup must ignore case and return false for null or unknown names. The intrusion-area list must contain the two input device GUIDs and not contain the two removed ones. A fake transaction should show one queued request per entity-privilege pair, with only granted privileges recorded and non-IEntity items ignored. Finally, enum filtering must keep untagged values and drop tagged ones the claims service denies.